In the task model's GetTasks method, the local list that collects the sample tasks is named in PascalCase (TaskData). That reads like a property or type name and clashes with the usual C# convention that locals are camelCase. Rename it so the method follows the project's naming style. Behaviour must stay the same.

GetTasks builds a local List<TableModel> called TaskData. It adds three entries, each with a date string plus a priority line in Column1, a task title in Column2, and an Index of 0, 1 and 2. Then it returns the list. The PascalCase name suggests a member rather than a local, which makes the method slightly misleading to read. Renaming it to taskData fixes that. The local could be removed entirely with a collection initializer, but that reshapes the method for no gain. A plain rename keeps the change purely cosmetic and easy to review.

The variable is local to GetTasks, so no other code is affected, and the returned data stays identical. The Russian "приориет" spelling in the strings is left as it is, since changing user-visible text is out of scope. A test only needs to confirm that GetTasks still returns three items with the same Column2 values and indices 0 to 2.